The entity that accepts numbers registers its three receive event sources against frame metadata types that the sprite editor cannot author. Sprites drawn in the editor therefore never offer these receive events. The receive slots should come from box types the editor can create.

Right now `AddEventSources` ties `GlobalEvents.CanReceiveNumber1`, `CanReceiveNumber2` and `CanReceiveNumber3` to `SpriteFrameDataType.ContraptionReceive1` through `ContraptionReceive3`. Outside tile-sheet mode the sprite editor only sets up damage, hit-box and anchor editors, using `Damage1`, `Damage2` and `HitBox`. Elsewhere the game code is moving to that same small set of types, and the enum probably no longer keeps contraption-specific entries. I could add editor tabs for the three receive types. That means new UI and more enum values for one entity, so I'd rather map onto what already exists: receive 1 to `HitBox`, receive 2 to `Damage1`, receive 3 to `Damage2`.

The type is stored in sprite JSON as its integer value. Any sprite authored with the old receive types probably needs its boxes re-drawn in the matching editor tabs, and that still needs a look. Other entities that use old type names, such as pickup and suck-in, need the same remapping. A test should check that a box list tagged `Damage1` round-trips with its numeric type intact, and that the receiving entity picks up sources from those boxes.